Remove the explicit float casts that clutter our Vector2, Circle and velocity constructions across the game code. The implicit int-to-float conversion already produces the same values, so the casts are only noise. The cleanup should leave drawing, collision and movement behaviour exactly as it is now.

The static overlay in this draw routine builds its origin as a Vector2 from staticOverlay.Width / 2 and staticOverlay.Height / 2, each wrapped in a (float) cast. The cast is applied after the integer division, so it changes nothing. An odd width still truncates before the conversion, and the Vector2 constructor takes floats, so C# widens the int on its own. I'm dropping the casts rather than moving them inside to get exact half-pixel centres. A half-pixel origin would shift the overlay by a fraction of a pixel, and the point of this task is that nothing changes. The bullet-center comment about 7x5 rounding down to (3, 2) stays true.

The same cleanup probably applies to the other call sites. In the Circle radius, spin.FrameHeight / 1.7f already evaluates as float, and spin.FrameHeight + 6 is an int that widens to float implicitly. For the movement velocity, I still need to check that elapsed is already a float before dropping its cast there. A visual or collision check should confirm identical positions.